The leaderboard panel no longer builds against the reworked networking library. Drasania.Net.LocalScores is now a class rather than a namespace, and the menu animation helper now wants an extra argument. The panel should compile again and keep showing and animating its entries as before.

The panel brings in the local score types with a namespace import of Drasania.Net.LocalScores. In the reworked library, LocalScores is a class inside Drasania.Net, so that import no longer resolves. Other callers are being moved the same way: some switch to a static import of JamRound, PremiumJam or Client, and some drop a now-useless import. I prefer a static import of LocalScores to qualifying every use in this file. It keeps the nested types and members reachable by their short names and leaves the rest of the code alone.

The item-creation path calls MenuAnimation.EnableAnimationsInChildren on a fresh instance whenever the template is active. That helper probably takes a new boolean now. I pass true, which I expect keeps the old behaviour, but I still need to check what the flag means. A test should show that items cloned from an active template still animate, and that the score data still resolves and displays.